The WPF SpreadsheetControl never picks up a default template from its own assembly's theme resources. It falls back to the base Control style and renders nothing useful. The control should find and apply its own default style and template out of the box, without consumers supplying one.

Right now SpreadsheetControl derives from Control and only has an instance constructor. That constructor sets Focusable, creates the InnerSpreadsheetControl and a CommandProvider. Nothing tells WPF that this type has its own default style. So DefaultStyleKey stays at the inherited key, and theme lookup never looks for a style keyed by SpreadsheetControl. The assembly also has no ThemeInfo attribute, so WPF does not search it for generic theme resources.

I plan to fix both. I'll add a static constructor that overrides DefaultStyleKeyProperty metadata with typeof(SpreadsheetControl). I'll also add an assembly-level ThemeInfo with theme-specific resources set to None and generic resources set to SourceAssembly. I'm choosing this over setting DefaultStyleKey per instance or merging a dictionary in code, because it is the standard custom-control pattern and it lets users restyle the control through Style. It only works if a Themes/Generic.xaml with a style keyed to this type exists in this assembly, which I still need to check or create. Since ThemeInfo is assembly-wide, I must also make sure no other file already declares it, or the build fails with a duplicate attribute. A test should confirm that a newly created control gets a non-null Template after ApplyTemplate.